Creating a database backup fails at the step that writes the backup file: it relies on the `sqlcipher_export` SQL function, and the SQLite library this service runs on does not provide it. Backups should complete and produce a usable copy of the database.

Right now the backup path in `BackupService` opens `sourceDatabase` and starts a serializable transaction. Inside it, the code attaches `databaseFilePath` as `tempDb` with an empty key, calls `SELECT sqlcipher_export('tempDb')`, detaches, and commits. That only works when the provider is built on SQLCipher. The SQLite library this service runs on probably has no such function, so the command fails and no backup file is written.

The fix is to use SQLite's online backup: open a plain `SqliteConnection` to `databaseFilePath` with `Pooling=False` and call `sourceDatabase.BackupDatabase(destination)`. The online backup copies a consistent snapshot by itself, so the explicit transaction and the ATTACH/DETACH are no longer needed. Disabling pooling means the destination file is not held open by a pooled connection after the using block ends. I'll leave a short comment saying the copy is a plain database, since the intent of the old empty-key export isn't obvious from the code. A test should run a backup on a populated database, then open the resulting file and confirm it holds the same tables and rows.